The game-flow tests cover winning a level and a plain out-of-moves failure, but not the other ways a level can end badly. Nothing checks that meeting a level's goal below the one-star score fails it on points with its own popup showing the target. Nothing checks that repeated failure on the same level offers a helping item that can be bought with honey. Nothing checks that the out-of-moves panel's retry wheel gives one free spin. These screens drive retention and spending, so a regression in them should fail a test. The test host also needs to make these popups usable.

The existing tests start a level with `StartLevel`, play it out with `PlayOut`, and read popups back through `Host.Show` and `Host.Send`. For failure they only assert `STATE_FAILED` and that `Popup_fail` appears under `GamePlay/Popup_Ingame_item`. No test goes past that panel. None covers the low-score failure, the popup the game raises after several failures in a row, or the retry wheel. The reason is partly the harness. The in-game fail panel's spin buttons are private fields on `InGame_PopupFailed` and are not wired. The `PopupStuck` prefabs don't know their type. The retry-spin popup has no reward pictures. So the host has to wire all of these before the tests mean anything, probably through reflection because the fields are not public.

Retrying is a two-path job, so I'll put it in one small helper. If `currentPopupType` is `FailedLowPoint`, the low-point popup's `Click_Retry` is enough. Otherwise the level ran out of moves. Then I first decline the +5 offer by closing the in-game fail panel, wait for the `Popup_Failed` popup, and click its retry. Both paths then wait and settle so the next assertion sees the new attempt.

To force a fail on points, I edit the server spec for gid 7. I push `star_point_1..3` to 90000/95000/99000, far above what a played-out run scores, and bump the spec `version` to 2, probably so the client takes the new table rather than a cached one. The first fail should show `FailedLowPoint`, with the one-star target rendered as "90,000", and leave the player on gid 7. Then I retry and play out twice more, checking `STATE_READY` after each retry so I know a real attempt happened. The retry after the third failure should bring up `StuckRainbow`, not another plain retry. Buying from it goes through `OnClickBuy` and then the in-game item purchase. The test should pin down the effects, not just the popup: honey goes down, `item_1` goes up, and the level is back in the ready state. Asserting only the popup type would let a purchase that charges nothing, or grants nothing, pass.

The wheel result is random, so the second test can't expect a specific reward. After running out of moves on level 1, the fail panel must show `goFreeSpinButton`. I press it and spin for free, then assert that the result took effect in one of two ways: the shooter has balls again, or the combined stock of items 1, 2, 3 and 5 rose. Those are the rewards the wheel can give. The once-only part is the key claim. `FreeSpinAt` must lie in the future, and the free-spin button must no longer be shown on the panel.

There is a side effect on an existing test that fails one level and then starts level 4 in the same run. With failure counts and free-spin timestamps now in play, state left over from the first level could change which popup the second one gets. So I'll call `QuitProcess()` between them for a clean start. That is probably the simplest fix and does not weaken what the test checks. On the host side, besides the button and reward wiring, the `Fireball` prefab gets a lookup of its `Fire/Flame` child. I still need to check that the rainbow bubble's effect actually depends on it.

Edge cases worth keeping in mind: the honey balance must cover the stuck-item price, or the buy path silently does nothing. That is why the test compares before and after instead of fixed amounts. The timed waits after the spin and the purchase have to be long enough for the animations. The tests also need `System.Linq` for picking the level out of the spec.